When a Lun 29C default configuration is opened, its category tree shows Basic, Network, Own outputs, Remote update and Additional. Tapping any of them opens no page, so the device cannot be edited at all. Every category node should open its page, so a user can edit the settings, save the configuration and open it again with the values kept.

The Lun 29C view model fills _categories with five HierarchicalCommandViewModel nodes. Each node wraps the view model for its part: CentralViewModel, GprsViewModel, OutsViewModel, FtpSettingsViewModel and AdditionalViewModel. The nodes probably start with IsEnabled false, and the tree opens no page for a disabled node. That is why a tap on Basic or Network does nothing. The other Lun models being tested the same way probably need the same fix, or already have it, and I should check them. I could change the default of IsEnabled inside HierarchicalCommandViewModel instead. That class is shared, though, and other devices may rely on nodes starting disabled and being enabled later. Setting IsEnabled = true in an object initializer on each node keeps the change local to this device. I'm also adding a short comment so the next reader knows why the flag is there.

A test should drive the app from MainActivity. It opens the "Lun 29C" default and checks that the tree shows the five category texts in order. It then taps Basic and Network and confirms that a page opens (Network should give a Lun29CGprsFragment). It makes edits there and through the Additionally dialog, including a value refused with the range message. Finally it saves, reopens the file and checks that the values round-trip with no host errors.